When editing a print task, the scale, duplex and orientation drop-downs do not pick up the task's saved values. Saving the scale also sends the service a value it does not recognise. Each drop-down should preselect the value the service has stored. Saving should send back exactly what the service expects. Otherwise tasks lose or corrupt their print settings when edited.

Today CreateUserDisplayVersion splits any enum value on underscores and spaces and title-cases each word, so SCALE_PRESERVE_RATIO becomes "Scale Preserve Ratio". GetConfigurationVersion does the reverse by turning spaces into underscores and upper-casing. That does not match what the drop-downs hold. The scale items carry no SCALE_ prefix, for example "Preserve Ratio". The duplex and orientation items hold the values exactly as the service writes them. So the converted scale text never matches a drop-down item, and title-casing mangles the duplex and orientation values. On the way back, "Preserve Ratio" becomes PRESERVE_RATIO, which lacks the prefix the service needs.

I will make the display conversion act only on values that start with SCALE_. For those it strips the prefix and title-cases the remaining words. Any other value passes through untouched, including no trimming. GetConfigurationVersion will always put SCALE_ back on the front. That means it is now scale-only, so I still need to check every caller and make sure none use it for duplex or orientation. The prefix check is case-sensitive, which fits values written in upper case. Tests should pin down a scale round trip to SCALE_PRESERVE_RATIO, a duplex value coming back unchanged, and the posted task configuration carrying the prefixed scale.